Paging through the inspection plate control list fails when no sort order is given. The paged query needs an ORDER BY inside ROW_NUMBER() OVER (...), and with none specified, SQL Server rejects the statement. Paged fetches should work with or without a requested sort.

In the paged branch, cSELECT is built by formatting cORDERBY straight into ROW_NUMBER() OVER ({0}). When cORDERBY is an empty string, the generated SQL is ROW_NUMBER() OVER (), which SQL Server does not accept, because ROW_NUMBER requires an ORDER BY in its window. The non-paged branch probably tolerates an empty cORDERBY, but this one does not. So any caller that asks for a row range without a sort hits a query error.

The smallest fix is to substitute " ORDER BY (SELECT NULL)" when cORDERBY is empty. That gives ROW_NUMBER a valid ordering without my picking an arbitrary column of SISLIT_ControlePlacaInspecao_View, whose columns I would rather not assume. The catch is that row numbering without a sort is nondeterministic, so pages may overlap or skip rows between calls. Callers that need stable paging should still pass a sort. The comparison is only against string.Empty, so a null cORDERBY would need a check of how it is initialised earlier. A test should build a criteria with RowStart/RowEnd set and no sort, and assert the query runs and returns at most the requested range.